The form's code does not build. It imports namespaces the project probably no longer supplies, and the spin, roll and vertical-roll buttons are wired to click handlers that do not exist. The application has to compile and open again before anything else can be worked on.

This file starts with using directives for TemperatureAlarm, GalviLor.MySharpGLP6050 and GalviLor. Nothing in this file seems to need them, and the project probably does not define those namespaces anymore, so they stop the build. The designer probably still hooks panel_but_spin, panel_but_roll and panel_but_roll_Y to their Click handlers. Because the form class has no methods by those names, that wiring fails too. Other parts of the form are in the same state: several mouse, paint and click handlers and PCBForm_Load are also being restored.

I will drop the three imports and add the three handlers to the form class, next to RotateShape, as empty methods. I could instead remove the event wiring from the designer, but that would change the designer's layout code, and the buttons should keep their hookup so behaviour can go in later. The empty bodies mean clicking these buttons does nothing yet. That gap stays open and should be noted, and the code that drives RotateAngle, isXRoll and isYRoll still needs a look. A check should confirm that the project builds, that the form loads, and that clicking each of the three buttons raises no exception.